Running the document transform currently opens the input .docx for editing directly on disk, so the transform pipeline's changes can be written back into the user's source file. The original input file should stay untouched, and the transform should work on a private copy.

Right now the method calls WordprocessingDocument.Open(inputFile, true). That opens the file on disk read-write, so whatever the SequentialTransformPipeline filters do to the WordprocessingDocument can be saved back to the original when the using block disposes the document. The input file may also end up locked while the transform runs. The transform only needs the result in transformedOutput, not a changed source.

My plan is to read the whole file with File.ReadAllBytes, write it into an expandable MemoryStream, reset Position to 0, and open that stream editable. I am not using the MemoryStream(byte[]) constructor because that stream cannot grow, and the packaging layer probably needs to resize parts when saving. Copying to a temporary file would also work, but it leaves a file to clean up. Opening read-only is not an option because the filters edit the document.

A test should run the transform and check that the input file's bytes are unchanged afterwards, and that the output matches what it was before. The stream is not disposed explicitly. That is probably harmless, but I should look at it.